Filtering reservations that both belong to one category and exclude another gives wrong results. The "IdKategorii" and "IdKategorii<>" filters share a query parameter, so one value overwrites the other. Each filter should keep its own value, so that combining them works.

In the filter loop, the "IdKategorii" case appends "rez_idkategorii = :IdKategorii" and the "IdKategorii<>" case appends "rez_idkategorii <> :IdKategorii". Both call Builder.SetParamValue("IdKategorii", ...). When a caller supplies both filters, the second SetParamValue probably replaces the first, so both conditions bind the same value. The query then becomes "= X and <> X" and returns nothing, whichever value is kept. Used alone, each filter works.

The fix is to give the exclusion case its own parameter name, IdKategoriiWyklucz, in both the WHERE fragment and the SetParamValue call. The equality filter keeps its name, and I don't have to touch the builder's parameter handling. Other paired cases in this switch may share names the same way and still need a check. A test should combine "IdKategorii" = A with "IdKategorii<>" = B and expect only rows of category A, and also check the exclusion filter on its own.